Many UI tests begin the same way. They show the form and then load a generated record with a given number of samples through the open button. That two-step setup is repeated in each test. I want a single shared way to get a form that is already showing a record, so tests stay short and consistent.

Right now every test that needs a loaded record calls FormTests.Shown() and then runs ClickWithFile with form.opentxt, Record(n) and form.openb. The only thing that changes between tests is the sample count: 501 in the spectrum tests, and 3 and 101 in the form tests. Repeating the pair invites drift, for example a test that forgets the open button. It also hides what the test is actually about. I'll add a Friend Shared helper on FormTests that takes the sample count. It will call Shown, perform the same open click, and return the form. The spectrum tests can reach it the same way they already call ClickWithFile and Record.

The helper must keep the exact old sequence, so each test's behaviour stays the same. That matters most for the it-IT culture test, where the culture is set before the form opens and the load has to happen under that culture. The Using blocks still dispose the form. ClickWithFile stays in direct use for the saving steps, such as savecsv with expb and saveimage with getimb. No new assertions are needed. Each existing test should pass unchanged, and that is what confirms the refactor.